In the battle tests, the second player's robot list is held in a single shared slot. When more than one peer joins the same room, each new Join overwrites the previous peer's robots. After that, Ready places the wrong robots for an earlier peer and Hp reports the wrong ones. A peer that never joined a match ends up using whatever robots another peer left behind. Each peer should keep its own robots, so that tests with several social peers behave correctly. A peer that has not joined should simply have no robots.

Right now `Fight` keeps `s_PeerRobots` as one static `long[]`. `Join` fills it from the `robot_list` in the 10011 reply. `Ready` loops from -1 over that array to send 10012 for the peer and then each robot, placed in a row 10 units east and spaced 2 apart on z. `Hp` concatenates the peer's id with the same array to build the 10039 `player_hp_list`. Nothing ties the array to the peer it came from. With two `SocialPeer`s, the second `Join` replaces the first peer's robots. The first peer's `Ready` and `Hp` then send user_ids that belong to the other client, and the server will probably reject them or attribute them wrongly.

I'll key the storage by peer with a static `Dictionary<SocialPeer, long[]>`. A lookup helper returns an empty array when the peer has no entry, which covers a peer that never called `Join`. Before, such a peer silently used another peer's data. Now it correctly readies and reports only itself. I considered putting a field on `SocialPeer` itself. These are extension methods, though, and the battle-specific robot list belongs with the battle moves, so a side table kept here is the lighter choice. `Join` assigns the entry with the indexer, so joining twice just replaces that peer's own list and doesn't throw.

The dictionary relies on `SocialPeer`'s default reference equality, which is probably what I want, but I should confirm it doesn't override `Equals`/`GetHashCode` by Id. Entries are never removed, so peers from earlier tests stay in the table for the life of the static class. That is harmless for correctness as long as each test makes fresh peer instances, but it's worth keeping in mind. `Ready` should read the array once into a local rather than looking it up on every iteration. I need `System.Collections.Generic` for the dictionary. No other file needs to change, because the public signatures of `Join`, `Ready` and `Hp` stay the same.

A test should have two peers join the same room with different robot lists. It should check that each peer's `Ready` and `Hp` send only that peer's own id and robot uids. It should also check that a peer which skipped `Join` sends just its own id.